In the ingot shop panel, the buttons that jump from a shop item to the related feature (Fabao, equipment strengthen, refine and wash, ride/partner, wing, and the soul attribute, skill and element pages) reach the shared UI-opening helper through `SHJX_CORE.Singleton`. Other code, such as `QuestManager`, names the singleton base as `SHJXCORE.Singleton`. The two spellings need to agree so the project builds cleanly and every jump still opens the same panel and page as before. Other panels with the same call pattern need the same fix.

The jump handler in `IngotShopPanel` switches on `OpenUIFuncUtil.Enum_UIFuncType`. Each case calls a method on `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance`. Fabao calls `OpenFabaoPanel`. The three equipment cases call `OpenEquipOptPanel` with `EquipSmelterType.Strength`, `Refine` or `Wash`. Ride calls `OpenPartnerPanel`, Wing calls `OpenWingPanel`, and the three soul cases call `OpenSoulPanel` with `SoulAttr`, `SoulSkill` or `SoulFight`. Several cases then look up the opened panel with `UIControl.GetPanel` and cast it to `EquipPanel`, `PartnerPanel` or `SoulPanel`, guarded by a null check.

The trouble is only the qualifier. `QuestManager` derives from `SHJXCORE.Singleton<QuestManager>`, so the singleton base lives under `SHJXCORE`, without the underscore. The `SHJX_CORE` spelling used here, and in `QuestManager`, `MainFuncPanel`, `EquipCellTipsPanel` and `BagPanel`, probably does not resolve to that type. If some `SHJX_CORE` namespace does exist, it would be a second, separate singleton. Either way, whether a `SHJX_CORE` declaration exists anywhere still needs a look before I assume the build fails outright. Pointing every call at `SHJXCORE.Singleton<OpenUIFuncUtil>` makes these calls use the same base type as the rest of the code.

There are two alternatives. One is a namespace alias so `SHJX_CORE` maps to `SHJXCORE`. The other is a `using` directive so the calls could drop the qualifier. An alias would keep two names for one thing, and the next reader would have to find it to understand the code. Dropping the qualifier risks a clash if another type named `Singleton` is in scope in some of these files. So I will keep the fully qualified form and only correct the spelling. That leaves each call's method and arguments exactly as they are.

Nothing else in the switch changes. The enum values passed, the follow-up `UIControl.GetPanel` lookups, the casts, the null checks and the `break`s all stay the same. Behaviour should therefore be identical as long as `SHJXCORE.Singleton<OpenUIFuncUtil>.Instance` is the instance these calls were meant to reach. One edge case: if a separate `SHJX_CORE` singleton did exist, a previous instance could carry state the new one lacks. That is worth checking, but probably not the case.

The same rename has to happen in every other caller. That includes the dialog and activity-panel openings in `QuestManager`. It includes the button handlers in `MainFuncPanel` (role, mission, partner, soul, fashion, gang, Fabao, build, XunXian, rank, card). It also covers the strengthen and wash jumps in `EquipCellTipsPanel` and the resolve jump in `BagPanel`. Further files likely use the same pattern. I will search the whole project for `SHJX_CORE` and convert every hit, so no single stray reference is left behind.

For checking, the first test is that the project compiles and a search for `SHJX_CORE` returns nothing. After that, each shop jump should open its target: Fabao; equipment on the strengthen, refine and wash tabs; the partner panel for ride; wing; and the soul panel on the attribute, skill and fight pages. The `EquipPanel`, `PartnerPanel` and `SoulPanel` lookups after opening should return non-null. A quick pass over the main function buttons and the quest dialog popups confirms the same in the other files.